In the report grid, the group totals are calculated too early. They are computed before the rows are actually grouped, so the totals can be missing or wrong on group rows. The totals should appear correctly once grouping has finished, every time the grid is grouped.

Right now the constructor hooks OnShowingTotals to AfterAutoGroupPrepare. AutoGroupPrepare is also set to false right before that. I think that event fires during the preparation phase, before the grid has finished building group rows from the contents, or it may not fire at all with auto-preparation turned off. Either way, the totals logic runs against rows that aren't grouped yet. The iGrid event AfterContentsGrouped fires once grouping is complete, and the totals handler is what needs to run at that point. So I'll subscribe there instead.

AfterAutoGroupRowCreated stays as it is, since it handles each group row as it is created. Both event signatures are plain EventHandler, so OnShowingTotals is probably fine unchanged, but I still need to check its body for any assumptions tied to the prepare stage. A test should regroup the grid and confirm the totals show on the group rows, and that they don't show up twice.